The profile-sweep example crashes on some selections. If the selection holds anything that is not a design curve, it throws an invalid cast instead of showing the "select a line or circle trajectory" message. Full circles, whose start and end points are the same, also fail while the profile frame is being built. Both cases should behave cleanly: bad selections should get the message, and circles should produce a profile.

In the validation loop, each selected object is hard-cast to IDesignCurve before its geometry type name is checked against "Line" and "Circle". Any other kind of selected object throws before the user sees the message. I'll use an `as` cast and treat a null result as an invalid selection, so the same message box and early return handle it.

Later, the code calls Line.CreateThroughPoints on curves[0].StartPoint and EndPoint. For a closed circle those two points are the same, and a line through two identical points probably throws. I'll wrap that block in a check that the points differ, so p1c simply stays the start point when they are equal. The tangent also comes from evaluating the geometry at parameter 0. That is only right if the curve's parameter range starts at 0, which a trimmed line or arc may not. Evaluating at design.Shape.Bounds.Start gives the tangent at the real start of the curve. A test should cover a non-curve selection, which should show the message, a full circle, which should produce a frame with no exception, and a line whose parameters don't start at 0.